The script player used by the game's tests can only click with the primary button, so nothing can exercise right- or middle-click handling. Its trace also says nothing when the scene's skybox changes or when an object is rotated. Material and other Unity asset values print poorly when a watched field holds one. The city scene switches skies per epoch and turns a LookAt object from a touch pad, and its tests need to drive and read those effects. The player needs a way to choose the mouse button, and the trace needs to report sky changes, rotations and asset values readably.

Today the "click" command points at a named object, presses and releases at the pointer position with the default button, and steps a frame after each. It always sends the primary button. The per-frame report prints GUI changes against lastGui but does not notice when RenderSettings.skybox changes. The object description adds playing animations in full mode but never mentions rotation. Format handles int grids, then any IEnumerable other than a string, then falls back to Convert.ToString. For a Material or similar asset that fallback gives a noisier string than the asset name.

I want "click" to take an optional button number as a third word, defaulting to 0, and pass it to Engine.Press and Engine.Release. Engine probably needs overloads that take a button, so I still have to check them. "press" and "release" stay as they are. For the sky, I mirror the lastGui pattern with a lastSky field and print "sky: " when the reference differs from last frame. Comparing references is enough, because a scene swaps whole materials. In the full description I append eulerAngles when their magnitude exceeds 0.05. That keeps unrotated objects quiet even with float noise near zero. In Format, the UnityEngine.Object check must come before the IEnumerable branch so assets print by name.

Edge cases: lastSky starts null, so the first frame with a skybox prints it once. A scene with no skybox stays silent. A rotation near 360 degrees still counts as large, which is acceptable for a trace. Tests should pin the button default and the sky line when an epoch's skybox is applied, such as skyEpoch1. They should also check that a rotated LookAt shows its angles in the full description.